Two UI test classes in the test project each carry their own copy of the test start-up code. Both switch the culture to de-DE, run the same sequence that builds the program's properties, info, file names and lists before the licence default step, and define the same recursive search for a menu entry by name. When the program's start-up changes, both copies must be edited by hand, and they can drift apart without anyone noticing. The start-up and the menu lookup should live in one place that both test classes use, with test behaviour unchanged.

Right now the set-up method here runs inside a lock on pr_sperre. It builds a de-DE CultureInfo and assigns it to the default thread culture, the default UI culture and the current thread's culture and UI culture. It then makes sure TEMP is set and that a Desktop folder exists under HOME. After that it creates a fresh cls_eigenschaften and runs cls_startwerte.p_v_minimal. It sets the assembly and process, loads the default values, and builds the program info, file names and both list variants. Only then does it invoke pr_f_lizenz_default through reflection. The other test class's pr_v_start repeats the culture block and the start-up sequence almost line for line. Each class also has its own private pr_f_menue_eintrag, which walks the ToolStripItems and recurses into DropDownItems.

The duplication is the real problem. The start-up sequence mirrors what the program does before its licence step, and keeping two hand-maintained copies of it in the tests is fragile. So I am moving the culture setup and the start-up sequence into two static calls on a shared TestStart class: p_v_kultur_de and p_v_bis_zur_lizenzpruefung. I am keeping them as two separate calls rather than one. This file has to do the TEMP and Desktop preparation between the culture switch and the start-up, and pr_v_start in the other class simply calls both in order. I prefer plain static helpers to a common base class. Both test classes already use static helpers throughout, and a base class would force a change of inheritance just to share a few statements.

Order matters here. The culture must be set before anything reads dates or amounts, and the environment preparation must stay ahead of the start-up sequence in case the file names depend on TEMP. Both helper calls stay inside the existing lock, so tests still cannot race through this set-up. The reflective call to pr_f_lizenz_default stays where it is in both classes; only what comes before it moves.

For the menu lookup, I am keeping the copy in this class, probably CreateTests. I am raising it from private to internal and renaming it to p_f_menue_eintrag to follow the project's naming, where the pr_ prefix marks private members. Its recursive call and the local pr_v_menue caller need the new name. In the other test class I am deleting its private copy and pointing its pr_v_menue at CreateTests.p_f_menue_eintrag. The summary comment there already says the search works "as CreateTests does", so that class is the natural owner.

To check the result, the existing UI tests should pass unchanged. The amount assertions built with p_f_betrag, such as 25.50 and 51.00, will show that de-DE formatting is still in effect. Menu clicks on entries inside submenus will show that the shared lookup still recurses. It is also worth confirming that TestStart sets both the default and the current-thread cultures, exactly as the removed code did.